Entities that listen for database events cannot tell an undo or a redo from other restores. Every restore, whether it is an undo, a redo, or taking back open edits, currently reports the same Restore reason. Listeners need to know which one actually happened, so that undo and redo can be handled differently from cancelling an edit in progress.

Right now RestoreBackup always fires the remove, restore and add entity events with DatabaseEventArg.Restore. It makes no difference whether Undo is popping from the undo stack, Redo is popping from the redo stack, or the edit-cancel paths are taking back open edits. The method itself has no way to know why it was called. So the cause has to come from each caller. The cleanest fix is to add a DatabaseEventArg parameter to RestoreBackup and add Undo and Redo values to the enum. Then each call site passes its own reason. The two edit-cancel sites keep passing Restore, so their behaviour does not change. Inferring the reason from stack state or from a flag field would be more fragile.

Every RestoreBackup call needs the argument, including the ones inside the Attach chain loops. Otherwise one chain could fire mixed reasons. Listeners that compare the value against Restore probably need a look, because undo and redo will no longer report it. A test should undo and redo a multi-step attached command and check that every entity event carries the right value.